The Tinta pedido de venda search test only exercises the older Pesquisar signature, the one taking a boolean flag. The longer overload, which takes four extra integer filters, has no coverage. A search by order code through that overload should also find the order and return its purchase order number.

The test creates a Tinta pedido de venda whose purchase order number is "OC-TINTA-1". It then calls Tinta.clsPedidoVenda().Pesquisar with the code and mostly neutral arguments: int.MinValue, null, eStatusPedidoVenda.Nulo, DateTime.MinValue, false, page size 10, page 1 and an empty string. It asserts that the first row's nr_ordem_compra matches. Tinta.clsPedidoVenda also has an overload where four int parameters take the place of the boolean, and nothing checks that it resolves the code the same way. A regression in that path, probably in how it builds the query or handles the unused filters, would go unnoticed.

The simplest coverage is to reuse the same achados variable inside the existing scenario and call the second overload with the same code, passing int.MinValue for each of the four extra filters so they act as "no filter". Then I assert the same nr_ordem_compra. Keeping it in the same test reuses the data setup and keeps both overloads pinned to one expectation.